The typed datasets for purchases, dynamic form export and stock locations have no tests for a few behaviours that other code relies on. A purchase detail line must be findable by series, invoice ID and line number, and a copied purchase must keep the return type column wired to its typed property. A cloned form export must keep its FormDtl table. A user-location link must be findable by user and location, and a wrong location must find nothing. Add coverage so a regression in any of these is caught.

The nearby tests already check that a clone of a typed dataset rebinds its typed table properties, for example that cln.Accommodation is the same object as the table named "Accommodation_Mas". Nothing checks the same for dsDynamicFrmExport's FormDtl, or checks composite-key lookups. For dsPurchase the detail key is probably FKSeriesID, ID and SrNo. The typed FKReturnTypeID property maps to a column whose name differs from the property, "ReturnTypeID", and that mismatch is what Copy could lose. For dsStockLocation the UserLoc key is probably FKUserID plus FKLocationID. I am only adding tests here. The production code should need no change, but if a test fails, that is the fix to look into.

For the purchase test I build a line with GetNewRow, set the keys and the return type, and add it with AddRow. Then I assert that Find with long key values and the row's own SrNo returns the same instance. I pass line.SrNo rather than a literal because it is probably assigned on add. After Copy I check that FKReturnTypeIDColumn is the same object as Columns["ReturnTypeID"] and that the found row still reads 4. For the form export I assert FormDtl is non-null and identical to Tables["FormDtl"]. For user locations I check a hit on 2 and 7, and a null for 2 and 8, so a key on the user column alone would fail.